The sample source window leaks fonts: every time it repaints, the handler creates a regular and a bold "Yu Gothic UI" font and never releases them. Over a long-running sample, GDI handles keep piling up. Repainting should hold resource use steady.

The drawing lambda attached to the sample form, probably its Paint event, does two things with fonts. It creates `fnt` at 11pt and reuses it for the caption, the chat lines and the next-stream footer. It also creates a bold 11pt font inline, just for the "チャット" header. Neither font is disposed, so each repaint leaves two font objects for the finalizer. The panel brush is already inside a `using`.

I'll put the inline bold font in a `using` around its single `TextRenderer.DrawText` call. I'll dispose `fnt` at the end of the handler, after its last use in the footer line. Wrapping all of `fnt`'s uses in a `using` would also protect the exception path, but it would re-nest the whole body. An explicit `Dispose` is enough if the draw calls don't throw, which is probably the case. I also considered caching the fonts as fields. That would mean tying their disposal to the form's lifetime, so per-paint creation with prompt disposal is simpler. Nothing outside this handler should need to change. A useful check is that forcing many repaints leaves the process's GDI object count flat where that count can be measured, and that the window still renders all its text.